When a transaction is active, saving changes through the data adapter wrapper with the Update methods for a DataTable or a DataSet does not use that transaction. Also, refreshing the connection only swaps the stored transaction and leaves the adapter on its old connection. Saves should run on the current connection and within the active transaction, so they commit or roll back with everything else.

Today refreshConnection stores the new transaction in objOracleTransaction but leaves objOracleDataAdapter's SelectCommand on the connection it was built with. Its own comment says so. The two Update overloads, one for a DataTable and one for a DataSet, call objOracleDataAdapter.Update directly and never attach objOracleTransaction to the command. So after a connection is refreshed, or while a transaction is open, a save can run on a stale connection or outside the transaction. I want refreshConnection to also set SelectCommand.Connection. Each Update should put the stored transaction on SelectCommand when one exists, the same way the comment says loads already do. When the transaction is null, Update leaves the command alone, which matches the load behaviour.

One open question is whether the insert, update and delete commands are built from SelectCommand, for example by a command builder, and so pick up its connection and transaction. If they are set separately, they also need the transaction, and I'll check how the adapter is built. A test should refresh with a new connection and transaction, call Update, roll back, and check that the rows are not saved.